The summon harvest window still casts window IDs to int before calling WindowManager.HideWindow and ShowWindow. The calls should pass the WindowID enum value directly, matching how the window manager is meant to be called, so the code stays consistent and type-checked.

In Window_SummonShowHarvest, two places talk to the window manager. During setup it hides WindowID.WindowID_LobbyMainExtend, and when the show ends it opens WindowID.WindowID_SummonGain. Both calls cast the enum to int first. That cast throws away the enum type at the call site, so any integer could be passed and the compiler would not object. It also probably no longer matches the preferred WindowManager signature, which seems to accept WindowID. I am dropping the cast and passing the enum members as they are.

I still need to check whether WindowManager has overloads for both int and WindowID. If it has both, I have to confirm that the WindowID overload behaves the same as the int one, so that the right window is hidden or shown. If only the int overload exists, the calls will not compile, and the change depends on a WindowID overload being present. The surrounding logic does not change: curShowIndex reset, ClickBtn activation, and the coroutine and tween cleanup. A test should confirm that the lobby extend window still hides when the harvest show starts, and that the summon gain window opens when it finishes.